Several command handlers give out-parameters and locals misleading names. The id that `User.InsertDB` returns through its out-parameter is called `_userId` or `scenarioId`, and action fields are named after unrelated concepts. Readers misread what reaches `MigrationRequest.MigrateNewUsers`. The names should say what the values are, with no change in behaviour.

In this handler, `lUser.InsertDB(ADB, null, out var _userId, true)` returns the new user's id as its result, and that result goes into `lUser.Id`. The out-parameter carries something else. Other callers of the same pattern name it `scenarioId`, and the `UpdateDB` call has a comment saying the id is "same as inserted value". That suggests it is the id of the stored password row. Calling it `_userId` and the array `userIds` makes `MigrateNewUsers([lUser.Id], userIds)` look like it passes user ids twice. I'll rename the variable to `passwordId` and the array to `passwordIds`. The `> 0` guard and the null fallback stay exactly as they are.

This is a naming fix only, so I won't change the signatures of `InsertDB` or `MigrateNewUsers`. The twin handler and the `scenarioId` call sites get the same rename. While I'm there, I'll fix the action-copy code, which has swapped or garbled names around `GetActionParams` (`AScrId`, `ActionSrvId`, `appName`/`modName`) and a bare `tp != 0` that I'll compare against `GTAction.ACT_LAUNCH_CAMP` instead. Before relying on it, I need to confirm that `ACT_LAUNCH_CAMP` really equals the 0 it replaces. Apart from that, existing tests should pass unchanged. A useful test is one that checks the password-row id, not the user id, reaches the migration request.